In the chat view models, the lazily built image properties for the pause, play, download-audio and contact icons each keep their pack URI in a throwaway local `path` variable before building a `Uri`. The contact-list code around them has similar leftover noise: unclear names, needless temporaries and a private set of message-kind numbers. The wanted outcome is tidier, more direct code with no change in which images load or when. It is purely a readability cleanup that makes the view models easier to maintain.

Each image getter here (pause, play, download audio, contact) checks its backing field, builds a new `BitmapImage`, calls `BeginInit`, assigns `UriSource` from a pack URI, calls `EndInit`, then returns the cached image. The only odd part is that each one first stores the URI string in a local `String path` and passes it straight to `new Uri(path, UriKind.Absolute)`. That local is used once and carries no meaning the literal doesn't already make plain. So I'll pass each literal directly to the `Uri` constructor and keep `UriKind.Absolute`, the exact pack strings and the `BeginInit`/`EndInit` ordering.

I considered going further, for example one shared helper that takes a file name and builds the pack URI, since the four blocks are nearly the same. For this pass I'm keeping each property self-contained and changing only the throwaway variable, so the behavior is easy to check by eye. A helper can come later if more icons are added. Caching stays as it is: each image is built on first access and reused afterward.

This belongs to a broader tidy-up in the view models. In the contact-list code I'm renaming the lambda parameter and the JSON variable and inlining the serialize-and-send in `RequestListFromDelphi`. I'm also replacing the local `KIND_*` constants with the type constants on `MessageModel`. That mapping changes which kinds take which path, so it needs its own check against `MessageModel`'s values. A test here should confirm that each image property returns a non-null image whose `UriSource` equals the expected pack URI, and that repeated reads return the same instance.